Two glitches in the channel and movie screens. After opening a live TV category, going back and opening it again, the list comes up with the channel search box already toggled instead of showing the SEARCH button. The MOVIES category list also shows a stray blank row for categories with no channels. Both screens should look clean every time.

The panel-reset routine calls ShowHideChannelSearchBox unconditionally. That call is meant to clear and close an open search box while the channel list is still active. But it probably works as a toggle, so when no box is open it flips the state the wrong way, and the next visit to a category shows it open. I'll guard the call with GameObject.Find("InputFieldChannel"). That only returns an active object, so the toggle runs only when a box is really showing. A test should pin down News, BACK, News still showing "(SEARCH)" before the first channel.

In the movie category loop, the else branch instantiates ChannelTemplate before checking availableChannel.Count > 0. A category with zero channels therefore gets an uninitialised row. I'll move the instantiation inside that check. The MOVIES assertion should then require "(BACK)" to follow the last category directly, so no empty entry can sit in between.